On the bank reconciliation transactions page, the first reconciliation of a bank account that has a starting balance shows an opening balance that ignores that starting balance. For example, with a starting balance of 1,000, a receipt of 95 and a statement closing balance of 1,095, the page says "Balanced" but shows an opening balance that does not include the 1,000. The figures on screen then don't add up to the statement. When the starting balance falls inside the reconciled period, the page's opening balance should include it, so it agrees with how the reconciliation itself is balanced.

Today `GetTransactions` drops every item whose type is `BankTransactions.ItemType.StartingBalance` before applying the date and clear-status filters. The page then prints `period.OpeningBalance` as the opening balance. The Balanced/Unbalanced line is computed from `period.OpeningBalance + period.NetMovementAsPerTransactions - period.ClosingBalance`. Since the first reconciliation comes out balanced in the scenario above, the period's net movement probably already counts a starting balance that clears within the period. The displayed opening balance and the listed rows don't count it, so a user sees roughly zero plus 95 against 1,095 and a "Balanced" verdict that the numbers don't explain.

I'll stop excluding starting balances inside `GetTransactions`, so they pass through the same account, date and clear-status filters as everything else. The render method then adds the amounts of any starting-balance items that survive to `period.OpeningBalance` to get the opening figure it displays. It also strips those items before building the table. I don't want the starting balance as an ordinary row: it isn't something the user ticks as cleared. The hidden "Items" count is taken from `transactions.Length`, so leaving it in would change what the form posts back. The Balanced line stays on the period's own figures.

In a later period, a starting balance whose clear date falls before the period's opening date is filtered out, so it isn't counted twice. One edge needs a look: the filter also keeps anything with `BankClearStatus.Uncleared`. If a starting balance can ever be uncleared, it would also be folded into the opening figure. A test should set a start date, create an account with a starting balance of 1000, receive 95 and close at 1095. It should then assert that the page shows an opening balance of 1,000.00 and says "Balanced".